Creating a meal voucher through the API client gives the caller no sign of whether it worked. Failures, whether from the HTTP request or an error status from the microservice, pass silently. Callers and tests need to tell success from failure.

Right now CreateVoucher is void. It posts to the mealTicket endpoint, waits on SendReuestAsync, and discards the result string. Exceptions are caught and written to ZavodPlugin.ErrorString, but a failed request or an error response from the service looks exactly like success to the caller. The simplest fix that keeps the existing call style is to return a bool. It is true only when the result has no "RequestError:" marker and the parsed JSON "status" is not "error". The catch path falls through to return false. I keep the method synchronous rather than making it async, to match the current callers, which probably need a look to decide whether they should act on the new value.

One edge case: if the body is not JSON or has no "status" field, parsing or Value<string>() throws. The existing catch then records the message and returns false, which is acceptable. The test should assert true for a valid employee such as 103 and false for an unknown one like 999, and still confirm that the voucher appears afterwards.